The test suite leans on the engine's own math helpers, such as quaternion angle, vector distance and setting position and rotation in one call. In the test environment these do not give results the tests can rely on. The tests should check angles and distances with arithmetic they control, so that results do not hinge on how the engine library behaves there.

The physics-follow test puts the target in place with SetPositionAndRotation. It then checks that the body matches the target's rotation, within 0.01°, using Quaternion.Angle. Other tests call Vector3.Distance the same way. In the test environment these engine calls probably don't work the way the real engine does, so I can't trust a check built on them. I'll set the target's position and rotation as two plain assignments. I'll also move the angle and distance checks onto small helpers in the shared test base class.

The angle helper has to match Quaternion.Angle. It takes the absolute dot product, so q and -q count as the same rotation. It clamps that value to 1 before acos, because float rounding can push it just past 1 and give NaN. It takes the acos in double, which matters near 0°, where acos is very sensitive and the 0.01° tolerance is tight. The test should still run both Elegir_direccion_IA and Girar_direccion_IA. Each must land on the target rotation within that tolerance.